File type expressions are awkward to write. A tag has to be prefixed with "#", sets are written in square brackets such as "[png, #image]", and a difference is shown with " - ". Users want to write a plain name and have it mean the file type with that id, or otherwise the file types carrying that tag. They also want sets in braces, such as "{png, image}", and a difference shown with " \ ". This should read like ordinary set notation and need fewer special characters.

Today SymbolExpression.Evaluate has three branches. "*" returns every key of FileTypes.List. A symbol starting with '#' looks up the rest, lowercased, in FileTypes.Tags and returns an empty set if no such tag exists. Anything else returns the lowercased symbol as a single file type id. SetExpression writes itself in square brackets, and DifferenceExpression joins its operands with " - ". I am moving to unprefixed names, so the prefix branch goes. A name now resolves by precedence. I lowercase it once. If it is not a key in FileTypes.List and FileTypes.Tags has it, I return the tagged types. Otherwise I return the name itself as an id. Checking file type ids first means a tag that happens to share a name with a file type can never hide that type.

There are edge cases. A name that is neither a type nor a tag still comes back as a one-element set, the same as an unknown id does now, instead of the empty set that an unknown "#tag" used to give. The "*" shortcut is gone. Unless a tag literally named "*" exists, "*" now evaluates to the set containing "*". I need to check whether any manifests or defaults still use "*" or "#" forms, and whether something else now supplies "every type". The doc comments on both classes need to describe the new syntax.

The display names change to braces for sets and " \ " for difference, so they match how users will write expressions. The parser that builds these expressions probably needs matching changes for braces, the backslash operator, and the removal of '#'. I still need to look at that. Tests should cover several cases. An id that is also a tag resolves to the id. A pure tag expands to its types. Lookup ignores case. An unknown name yields itself. The set and difference display names render as "{png, image}" and "a \ b".